The "no leader" state is checked inconsistently: some places compare against a separate leaders enum's NONE, others against different unit-type values. The show-me-how hints should recognise "no leader chosen" and "quest needs no specific leader" the same way the rest of the leader code does.

Today the skill-point hint casts `LeaderManager.Instance.Leader` to `LeaderManager.Leaders` and compares it with `LeaderManager.Leaders.NONE`. The quest routing compares `mission.Unit` against that same `Leaders.NONE`. Other leader checks in the project are moving to `UnitTypes.NONE` as the single "no leader" value. A separate enum's NONE only lines up with that value by numeric coincidence, so it is a likely source of mismatches. I'll compare directly against `UnitTypes.NONE` and drop the cast. `mission.Unit` probably needs to be a `UnitTypes` for this to compile, which still needs a look, along with whether `Leaders` is still used anywhere.

The ordering matters. The NONE check has to stay ahead of `GetLeaderByUnit`, so the lookup never runs without a leader. Tests should cover three cases. With no leader, the skill-point hint is false and no lookup happens. A mission with no leader requirement routes to `RaidPvP`. A mission that needs a leader other than the active one routes to `ChangeLeader`.